The show-and-dump test leaves its dump files (the AT commands pane text and two JPEG images) behind in the dump folder after it passes. On Mono, a later test's file dialog can list those images and make thumbnails of them, and answering the dialog during that work deadlocks. The test should clean up after itself so other tests stay unaffected.

Today ShowAndDumpMessagesReachTheWindow deletes the three dump files up front, hides the form, and posts WM_SHOWFIRSTINSTANCE. It then waits for MainImage.jpg and asserts that the other two files exist, but it never removes them. They stay under the dump prefix, which probably resolves into the working folder. Mono's file dialog makes thumbnails of image files on its own thread, and the upgrade-image test answers its Open dialog while that may still be running, so leftover JPEGs can hang it. That test is also being pointed at its own folder, which holds no images. Still, this test should not leave images in a shared place either.

The file list now lives in one local array, used for both the initial cleanup and a final delete after the asserts, so the two cannot drift apart. File.Delete does nothing for a missing file, so the final pass is harmless. If an assert fails, the files stay behind. A try/finally would cover that, but the pre-test delete keeps reruns clean, so I am leaving it out.